The print legend code refers to a layer legend item's kind (layer, custom item or custom overlay) and its stored shape type through opaque member names such as `enum17_0` and `tgis_ShapeType_0`, and other legend code reaches the same kind under yet another name. This makes the painting, measuring, visibility and XML-writing logic hard to read and easy to get wrong. I want these members to have clear, descriptive names used the same way across all legend code, with legends drawing, measuring and saving exactly as they do today.

In the legend code, almost every loop over `legendItems` or `items` branches on the item's kind. In this file that check is spelled `item.enum17_0 == StageKind.Option0` for real map layers, with `Option2` going to `PaintCustomOverlay` and `Option1` going to `PaintCustomItem`. The same pattern shows up in the visibility restore that uses `visibilityStates`, in the layer-index lookup through `FindLayerByName`, in both the paint and the measure passes (which skip empty `Option0` items), and in the XML writer, which calls `BaseLegend.WriteLayer` only for `Option0` items. The shape type is read as `item.tgis_ShapeType_0`. It is the starting value that a real `TGIS_ShapePoint` shape overrides, and it is also passed to `MapPanel.method_189` when a layer has a single section.

The logic is fine. The problem is that the names say nothing about what they hold. Someone reading `enum17_0` has to look up its type to learn it is the `StageKind` that decides how an item is drawn. `LegendEditorPanel` makes this worse because it reaches the kind through `kind`, so the same idea goes by different names depending on which file you are in. The clearest fix is to give the members on `LayerLegendItem` names that match their types, `stageKind` and `shapeType`, and to use those names everywhere.

I will rename the members themselves rather than add readable aliases next to the old names. Aliases would leave two ways to reach the same data, which is the confusion I am trying to remove. A straight rename also means the compiler reports every use that still has the old spelling, so nothing can slip through. I am keeping the `StageKind.Option0/1/2` values as they are. Renaming those enum members is a separate step and would touch many more places.

This should be a pure rename. Every comparison keeps its operator and operand, and the `!item.isEmpty` guard stays exactly where it is, so the painting, measuring, visibility and serialization order should not change. The one risk is anything that finds these members by their text rather than by a compiled reference, such as reflection, an XML or settings mapping, or a designer file. The XML writer appears to write explicit element names, but I still need to check `WriteLayer`, `ReadLayer` and whatever reads legend items back, to confirm that no saved-file format depends on the old member names.

Other files need matching edits. `MapLegend` compares `list[i]` against `Option2` and `Option1` when placing custom entries. `LegendEditorPanel` uses the kind when building tree nodes, gating the options command, renaming captions and toggling visibility. I am also taking the chance to give other opaque members in the same area readable names: the title's copy, read and write helpers become `CopyFrom`, `ReadXml` and `WriteXml`; the font style size accessors become `GetFontSize` and `SetFontSizeSilently`; `SelectedIcon.string_0` becomes `IconKey`; the cross-section check's layer field becomes `layer`; the property builder's `Shape` becomes `shape`; and the favorite page lookup becomes `GetOrAddPage`. Any other callers of these members will need a search before I am done.

The build is the first test, because a missed reference will not compile. After that, a regression check should render a legend containing a real layer, an empty layer, a custom item and a custom overlay, and confirm that the drawn output and measured height are unchanged. It should also confirm that visibility toggles still restore from `visibilityStates`. Finally, it should save a print layout to XML and load it back, checking that the layer and section elements are identical to what was written before the rename.